When the app is open, a push message that is not an invite (for example `type=other`) is not reliably passed to the running app the way an invite is. Every push message received in the foreground should reach the app as a broadcast, and none should raise a notification. Otherwise the open game misses server updates.

Today the push test sends one invite while the app is in the foreground. It checks that a `PushService.RECEIVE` broadcast happens and that no notification appears. After `key back`, a non-invite message gives no notification and an invite gives the expected "bob wants to play with you" notification. The test ends by counting exactly one broadcast. That covers only a single invite in the foreground. A second foreground message of another type is never exercised, so a path that drops or filters it would go unnoticed. I suspect the push receiver treats the message type or the repeat delivery in a way that keeps the second one from being broadcast. I still need to look at the receiver to confirm that.

I want the receiver to hand every foreground message to the app regardless of type. Background handling stays as it is: only invites notify. The test should send an invite and then a `type=other` message while the app is in the foreground. It should expect exactly two broadcasts and no notification. After backgrounding, the count must stay at two, which shows that background messages do not go to broadcasts.